A live lecture stops updating after a quiet spell. The realtime socket gets closed by the server when the app sends nothing for a while, and it never answers the server's pings. Transcript lines also go missing. Once a short line such as "Ja." has been shown, any later line that starts with the same word is treated as already delivered and dropped. Resetting the view leaves the old typing playback running alongside a new one. Live text should keep arriving through silences, short lines must not swallow new ones, and a reset should start playback clean.

When `pusher:connection_established` arrives, the handler in `ConnectWebSocket` stores what it needs and, when it applies, starts `AuthConnection`. After that the client sends nothing unless it has to. It also has no case for `pusher:ping`. Pusher closes a socket that stays silent past its activity timeout, so a lecture with a long pause loses its live feed. I want a coroutine started right after the connection is established. It takes the socket and `data.activity_timeout`, waits that many seconds, and sends `pusher:ping` while the socket is still open. I also want a case that answers a server `pusher:ping` with `pusher:pong`.

I am passing the socket into the coroutine on purpose, so that the loop checks `socket == websocket` as well as the open state, both before waiting and again before sending. If a reconnect replaces `websocket`, the old loop ends on its own and never pings through the new connection. There is no need to track or stop it by hand. Strictly, the protocol asks for a ping only after inactivity. Pinging on a fixed interval of the timeout is simpler, costs one small frame, and still keeps the socket alive, so I am not tracking the time of the last send.

The deduplication against `_wsDeliveredTexts` appears twice. Both copies check `normalizedLower.StartsWith(deliveredLower.TrimEnd('.', '!', '?', ','))`, and only the current text has to be longer than 10 characters. A delivered "Ja." trims to "ja", which is a prefix of "ja det er rigtigt", so the new sentence is marked as already delivered. It is worse for a delivered text made only of punctuation, which trims to an empty string, and every string starts with the empty string. I am applying the same "longer than 10" bound to the trimmed delivered prefix, in both places, so only a substantial earlier text counts as a prefix. A real near-duplicate of a long sentence is still caught. A short acknowledgement no longer hides the sentence that follows it.

`ResetPollingState` clears `_staggerQueue` and `_staggerRunning`, but its own comment admits that a running `ProcessStaggerQueue` is not stopped. If new text is queued right after the reset, the next enqueue sees `_staggerRunning` false and starts a second coroutine. Now two coroutines drain one queue, and the old one may still be holding the `appendToDescription` it was started with. I am keeping the handle from `StartCoroutine` and stopping it in the reset, with a null check for when playback never started. After that the queue clear and flag reset leave exactly one possible runner.

Separately, the author request in this file creates a `UnityWebRequest` that is never disposed, which holds its native resources. Declaring it with `using var` releases it when the method finishes. Other scripts are getting the same treatment for their requests. Whether any code reads `request` after a yield in a way that disposal breaks still needs a look.

Tests should pin down both behaviours at the user's level. A final "Ja." followed by "Ja det er rigtigt." must yield two items, over the socket and also when polled text begins with text that only the socket showed. With the test server's activity timeout set to one second, a student who waits several seconds must still receive the next broadcast, which shows the socket stayed open.